The main window's menu bar offers only the Window menu, so users have no way to reorder their downloaded albums or to produce an album's order sheet as a PDF. Both capabilities exist in the application, but they cannot be reached from the main window. Add two top-level menu entries, "Rearrange Albums" and "Order PDF", with keyboard mnemonics. One opens the album rearranging screen as a dialog. The other asks for an album ID and a save location, then writes that album's order PDF. Any failure should appear as an error message box instead of crashing.

The designer code for the main form builds a MenuStrip holding a single item, mnuWindow. It is laid out at the top with width 1024 and height 24. Nothing on it leads to the RearrangeAlbums form or to PdfGenrator's CreateOdredFile. I want two ToolStripMenuItems placed before mnuWindow in the strip's AddRange. One is mnuRearrangeAlbums, with text "&Rearrange Albums". The other is mnuOrderPdf, with text "Order &PDF". Each gets a Click handler wired in InitializeComponent. I declare both as private fields, unlike mnuWindow, which is internal, probably so other forms can reach it for MDI window lists. These two only need the form itself.

The handlers go in the form's code file, in the same partial class. mnuRearrangeAlbums_Click shows RearrangeAlbums modally inside a using block, so the form is disposed afterwards. mnuOrderPdf_Click takes the album ID from a VisualBasic InputBox, trims it, and returns quietly if it is empty, which covers Cancel. It then opens a SaveFileDialog that defaults to "<id>.pdf" with a PDF filter and writes the file only on OK. Both handlers catch exceptions and show them with Properties.Resources.MsgBoxError, because a missing album or a database error should not take down the main window. The order PDF handler needs System.IO for FileInfo. The project probably needs a reference to Microsoft.VisualBasic for InputBox, which I still need to check.

The rearranging screen reads from the local database. I want a test that seeds two albums with different arrange IDs and covers of different widths. It should check that the covers appear in arrange order, that a drag-drop swaps them, and that the swap persists to AlbumArrangeID and survives reopening the form.